Snapshots don't record when they were taken, so restore points can't be ordered or told apart by time. Callers of the integrity report also have to scan the findings themselves to see whether any error exists or how many assets are missing. Both should be available directly.

Today ProjectSnapshot holds the relative path, conflict notes and IsRestorable, but nothing about time. I'm adding a CreatedAt that defaults to DateTimeOffset.UtcNow, matching the ImportedAt default on MediaAsset. Projects saved before this have no value in their snapshot entries. I need to check whether the serializer calls the initializer and fills in load time for those. If so, old snapshots would look as if they were just taken, and I should probably accept that for now.

ProjectIntegrityReport keeps only a list of findings. I'll add two computed properties on top of that list: HasErrors, true when any finding has Severity "Error", and MissingAssetCount, which counts findings with Code "MissingAsset". Both are derived, so I'll mark them JsonIgnore to keep them out of the stored report and to stop them drifting from Findings. The test should pin two things. First, the gap scenario gives (true, 2), since MissingAsset appears twice in the expected codes. Second, a project with a blank scene and a default snapshot reports no errors.